On the home screen, the hidden T-E-S-T tap sequence that turns on the debugger cannot be completed. After a hidden button is tapped, the next one in the sequence is never shown. Each tap should reveal the next letter's button, and the final T should enable the debugger with the "correct" sound and hide the button.

In ScreenHome's tap handler, the cases for HiddenDebuggerBtnT, HiddenDebuggerBtnE and HiddenDebuggerBtnS only move testString forward ("te", "tes", and "test" under a condition in the T case). Nothing refreshes which hidden button is active afterwards. So the button state probably stays as it was before the first tap, and the sequence stalls. I will call updateHiddenDebuggerBtns() at the end of each of those three cases. I prefer that to one call after the switch, because the switch also handles unrelated buttons that shouldn't trigger a refresh. I still need to check that updateHiddenDebuggerBtns derives visibility from testString the way the sequence needs.

The test in HomeTests should walk T, E, S, T. Before each tap it should check that exactly the expected one of the three buttons is active, which covers T coming back for the second round. It should also check that no "SFX/Shared/correct" has played. After the last tap it should confirm the sound played exactly once and that T is no longer active.